The handlers in the UpdateData2Reply class that apply server updates all take two ints named param and param2 (or param1 and param2). Readers cannot tell what each value means without tracing the protocol, and the comments have to refer to "param2" as well. Please give every handler's arguments names that say what they carry, such as an item ID and count, a point value and its last update time, or a limit and its purchase count, and keep the comments consistent with those names. Behaviour must stay exactly the same. This is a readability cleanup.

Each private handler in UpdateData2Reply receives two ints from the server reply and writes them into PlayerData or one of its managers. The names carry no meaning. In updateData2Ep, param goes into PlayerData.instance.ep and param2 into epLastUpdate. The same pattern holds for Bp, Ip, Ap and Cp. In the limit handlers the first value is the limit and the second is the matching buy count. To learn any of this, a reader has to open the body. The item and gold comments also have to speak of "param2", which adds nothing.

The fix is a rename. Each handler's body already shows what its arguments are, so I take the names from where the values go. In updateData2Item they become itemID and itemNum, because the first is passed to GetItem and the second is the absolute count the item is moved to. updateData2Zone takes zone and subZone. updateData2Point and updateData2Ranking get a category name (pointType, rankingType) and a value name (point, myOrder). updateData2Gold takes gold and purchaseDone, since only a value of 1 triggers the payment report. updateData2RewardVideo takes freeCount and nextTime. In the time-based handlers the second argument becomes lastUpdate, and in the limit handlers it becomes buyCount, because those are the fields the values feed. I am not adding a wrapper type or enum for the point and ranking categories. That would change signatures and the dispatch code, and it goes beyond a cleanup whose whole aim is to leave behaviour alone.

The comments need to move with the names. The item comment describes moving the count to an absolute target by adding or removing the difference, and its examples should refer to itemNum. The gold comment should say that a purchaseDone of 1 marks a completed purchase. The other comments stay valid as they are. These include the note that the zone progress check runs after the availability fields are set, the note about point categories other than 4, 5, 6 and 9, and the note that the reward video time is cast to uint and wraps on a negative value. Each one describes the current behaviour, and that behaviour does not change.

There are a few behavioural details I have to keep exactly. In updateData2Item the comparison is itemNum >= item.num. An equal count therefore still calls AddItem with zero, and it must not start going to RemoveItem. The notification lists for the item and gold replies must keep the same values in the same order. The ranking switch still calls setMyOrder with the category itself as its first argument, which is now rankingType. Its three identical cases could be merged, but that is a separate edit, and I keep it out of a pure rename.

All of these methods are private, so only this class can call them. The dispatch code presumably passes arguments by position, and that keeps working after the rename. I still need to search the class for any call that uses C# named arguments such as param: or param2:, because a rename would break those calls at compile time. The handlers in the section between the item-related code and the gold handler also need a look, to see whether they use the same vague names.

Since nothing observable changes, tests should confirm that the behaviour is unchanged. I want a test for updateData2Item covering each case. Holding 3 with a target of 5 adds 2, a target of 1 removes 2, and a target equal to the current count adds 0. For gold, a test should check that only a purchaseDone of 1 reports the payment and clears the selection. For points, a test should check that categories 4, 5, 6 and 9 each write to the right owner and that any other category still sends the notification. For ranking, a test should check that categories outside 5, 6 and 9 are ignored.